When the filter text box is given text before it is added to a form and created, things go wrong: setting the text can fail outright, and the clear button stays hidden even though there is text to clear. Once the box appears, its clear button should be visible whenever it already holds text.

Right now the clear button is built with Visible = false, and OnTextChanged is the only place that updates its visibility. The button probably does not exist until the control is created, since the comment I want to write points to OnCreateControl. If that is right, setting Text on a fresh instance fires OnTextChanged while ClearButton is still null. That probably throws a NullReferenceException. Even if it does not, the text-changed event has already happened before the button exists, so the button is then built hidden.

I want to fix both ends. When the button is built, it should take its visibility from the current Text instead of a fixed false. OnTextChanged should skip the update while ClearButton is null. Creating the button eagerly in the constructor is another option, but it would mean reworking how the control is created. Handling the early case where the button is built is a smaller change. Clearing the text still hides the button through OnTextChanged as before. The test should create a new instance of the same filter type, set Text to "LP" before adding it to the form, and then assert that its single Button child is visible.